The main window talks to the web page through named messages, both ones it sends (focus, mute toggle, close confirmation, shown/hidden, folder picked) and ones it handles (minimize, maximize, close, drag, music, season, game ready and others). Today every one of these names is typed out as a raw string literal in the window code. A typo or a rename on one side breaks the page bridge silently. The message names should come from one shared place, and the strings on the wire should not change, so the page keeps working.

Right now MainWindow uses bare string literals for every message that crosses the WebView2 bridge. In the outgoing direction, Activated posts "window-focus", the tray's music item posts "toggle-mute", OnClosing posts "confirm-close" when the game is running and the core exists, and ReportVisibility posts either "window-shown" or "window-hidden". PickGameFolder serializes an anonymous object whose type is "folder-picked". In the incoming direction, the message handler switches on type with cases such as "window:minimize", "window:maximize", "window:close", "music", "window:close-confirmed", "window:drag", "pick-folder", "season", "open-game-folder" and "game:ready".

The problem is that these names are a contract with the page's script, yet nothing ties the two sides together. A misspelled case label just falls through the switch, and a misspelled outgoing name is ignored by the page. Neither shows up at build time. The project already has a PageMessages type, and I mean to route every one of these uses through it so each name is spelled in exactly one place on the C# side. No other file needs to change for this, so PageMessages has to already carry all of these members. I still need to confirm that each member's value matches the literal it replaces character for character, including the colon-prefixed "window:" names and the hyphenated ones. Any drift would break the page without warning.

I could also consider an enum, with a mapping to strings, or a message-dispatch dictionary in place of the switch. An enum adds a conversion step at both ends and still needs the strings somewhere. A dictionary would change the structure of the handler, and the handler has case-specific logic, such as the music case re-parsing the JSON and the close-confirmed case setting _forceClose before Close. Plain named constants keep the switch and the PostToPage calls exactly as they are, with only the spelling source changing. That is the smallest step that removes the duplication.

There is one hard requirement. C# case labels must be compile-time constants, so the PageMessages members used in the switch have to be const strings rather than static readonly fields. If any are readonly, the switch will not compile, and I should check that before relying on it. The ternary in ReportVisibility works either way. So does the anonymous object in PickGameFolder, and serializing it with type set from a constant produces the same JSON property name and value as before. The path property is untouched.

Behaviour elsewhere stays the same. The close-confirmed ordering comment still holds, the music case still reads the "on" property, and the game-ready case still raises the tray balloon. The balloon title "GarleNo" and the dialog title are display text, not protocol names, so I leave them as literals. Other code may still use raw message strings, and I should search the project for any, but no other file is part of this change.

A test should pin the wire values. Each PageMessages member should equal the exact string the page script expects, so that a later rename of a constant's value fails loudly instead of silently breaking the bridge. It would also help to check that serializing the folder-picked payload yields a type field equal to the expected string.